In the room scenes, the ending's result label and the "EndTweet" share button exist and show from the moment the room opens: the button sits on screen with empty text before the game is cleared. They should stay hidden until the ending and then appear with the result and "HAPPY END". Touches also need to land on UI anywhere on the screen, not only where a UI object happens to be.

Room() builds every room scene. Right now it creates the "Result" label with empty text and the "EndTweet" button with empty text, and both start active, so an empty button is visible and clickable during normal play. I'll create both inactive. The ending code that fills in the clear time and the button text then has to switch them on. That code probably lives in CutScene, and I still need to check it and add the SetActive(true) calls there. A test should assert that both are inactive right after the scene loads, and that both are active once the ending has written the result, before it clicks EndTweet.

Some input handling probably depends on a touch hitting UI. Today only the spots covered by a UI object count as UI. I'll add a fully transparent Image called "TouchArea" at 540,960, sized 1080 by 1920, so it covers the whole canvas. I'll create it first, before the cut-scene and every other UI object, so it draws behind them and does not block their clicks. Making it transparent with alpha 0 keeps it invisible while it still catches raycasts. Disabling raycasts on it would defeat its purpose. I still need to confirm that buttons such as EventText still get their clicks with it underneath.